Two problems in the main window. At exit, every document-state window is recorded as open, including ones the startup restore cannot rebuild because they lack a parameterless constructor. The next start then tries to reopen windows it cannot create. Separately, the About and Register dialogs opened from the menu come up without the main window as their owner, so they are not tied to it.

On closing, the main window walks its DockingManager children and marks each DescribedWindow in DockState.Document as open in Settings.Default.WindowPlacements, keyed by TypeName. The restore at start rebuilds a window from that class name, so it needs a parameterless constructor. A window that only takes arguments still gets saved as open and then cannot be recreated. I'll add a check that w.GetType().GetConstructor(Type.EmptyTypes) is not null before marking a window open. That avoids a hand-kept list of restorable types, and it stays correct as new windows are added. Such a window simply isn't reopened next time. The close path, which marks windows not open, doesn't need the check. The WindowPlacements.Set parameter is now called open, so both call sites' named arguments change to match; I should confirm no other callers still pass isOpen.

In the About click handler, Owner is set to sender as Window, and LicenseManager.Register gets the same value. The sender is probably the menu item, not a Window, so both end up null and the dialogs are unowned. Register only assigns an owner when one is given and visible. Passing this fixes both. A test should check that a constructor-with-arguments window is not stored as open, and that both dialogs get the main window as owner.